When every popup is closed at once and another popup opens before the closing animation ends, the black backdrop still switches off under the new popup, which then appears without its backdrop. Also, closing only the top popup does not record how long its hide animation takes, unlike what the rest of the manager probably expects. Both should behave consistently.

In the clear-all path, only the top popup gets OnHide. The stack is then cleared, and a LeanTween.delayedCall turns off blackScreen without any check once the hide time has passed. If a popup is shown during that window, it is pushed onto the now-empty popupStack and probably turns the black screen on. The pending callback then fires and hides the screen anyway. Cancelling the tween when a new popup is shown would also work, but that needs a tween id and touches the show path. The simpler fix is to check inside the callback: only deactivate the screen if popupStack.Count is still zero, so whatever is open at that moment decides.

In the single-hide path, the OnHide duration is used for its own delayed call but is never stored. I assign it to animationTime, which other code probably reads to wait for a hide to finish. I still need to check how animationTime is consumed and whether the clear-all path should set it too. A test should clear all popups, show a new one before the hide time ends, and confirm the black screen stays active. It should also confirm the screen still goes off when nothing is reopened.